Pressing F1 on a control in this form gives no topic-specific help. The help file has topic IDs for individual controls, listed by control name under a form's entry in an XML mapping. The form should pick those IDs up so that F1 on a mapped control opens its own topic, including controls nested inside containers.

This form has a HelpProvider1. As far as I can tell, nothing here assigns per-control keywords to it, so F1 never reaches a control's own topic. The mapping already exists as XML: the form's node holds Control children, matched by their Name attribute, each carrying a HelpTopicID attribute. I'll add a private routine that takes the form's node and a parent control and walks its Controls. When a child has children of its own, the routine recurses into it. When it is a leaf, it looks up Control[@Name='…'], and if a HelpTopicID attribute is present it sets that as the help keyword with HelpNavigator.TopicId. Because of this split, containers never get keywords themselves, only their leaf controls do. Missing nodes or attributes are skipped. Names that contain quotes would break the XPath, but designer names don't contain them.

I still need to check where the form loads the XML and call this routine from there, passing Me and the matching form node. A test should check that a nested leaf control gets its keyword and the TopicId navigator, and that an unmapped control is left alone.